Evening appointment times between 8 PM and 11 PM are read with the wrong hour, so "9:00 PM" is taken as 9 in the morning. Hours 8 through 11 PM should become 20 through 23, as earlier PM hours already do. The "Confirm All Appointments" button should also be relabelled "Confirm Appointments".

The hour helper returns the text before ":" for AM times. For PM times it checks each hour from 1 to 7 with its own string comparison and returns "13" through "19", ending with the comparison for "6" returning "18" and then one more for 7. Any other PM hour falls through to the whole string, and the caller reads its leading number with Conversion.Val. So "8:30 PM" through "11:45 PM" come out as 8 to 11. Before the final fallback I'll parse the hour part with Conversion.Val, round it to an int, and return hour + 12 as a string when it is between 8 and 11. Adding four more CompareString branches would also work, but the numeric range check is shorter.

12 PM is not in that range, so noon still falls through and keeps returning 12 from the whole string. The summary comment changes to say 1 to 11 map to 13 to 23. Tests should check that "8:00 PM" gives "20", that "11:15 PM" gives "23", that "4:00 PM" still gives "16", and that AM input is unchanged. Separately, the ConfirmAll button text becomes "Confirm Appointments" in the no-appointments branch. Other places that set this label probably need a look so they match.